The diagnostic flow tests repeat the same raw numbers in several places: column indexes 47 and 50 for sample and dilution flow, the row count 100, the limit of 5 flow-stability attempts, and the 0.05 leak tolerance. They also carry unused locals and placeholder arrays. The flow ramp test should read its sample and dilution columns from the same shared definitions the other tests use. The point is that a log format change is made once rather than hunted down in every test.

In this ramp test, flowColumns is filled with the literals 47 and 50 to pick the sample and first dilution flow columns from the log. Elsewhere in the class those same indexes are c_SampleFlowIdx and c_DilutionFlowIdx, so I switch to those. current_flow is built from a const array_count of 1 and given a one-element array. Since it is probably overwritten by whatever reads the log before anyone uses it, I declare it without an initial value. That still needs a check: the compiler will reject any path that reads it before assignment. The setpoint math casts the loop counter i to float, which is redundant. TEST_FLOW_POINTS is already a float, and 9f * i promotes i anyway, so removing the cast leaves the setpoints unchanged, still 1 up to 10 in 60 steps, in both the up and down ramps.

The sibling tests get the same cleanup in the same pass. Their literal attempt limits become c_MaxUnstableLoops, the 100-row reads become c_RowsToRead, and the leak bound becomes c_LeakFlowTolerance. In the line reader, Thread.Sleep had been passed c_RowsToRead as a delay, which only worked because both numbers are 100, so it goes back to a plain 100. A test should pin down that the ramp still reads the sample and dilution columns from the same log positions and produces identical setpoints.